The friend-icon helpers in FriendGeneralLogicDataV2 have inconsistent names. Two methods that both put a player's icon on a transform have different names, and the UV lookup uses a lowercase name unlike the rest. Callers should use one clear, consistently cased set of names, with no change in behaviour.

For page 0, the notification frame reads the width and height of the Icon child's own material texture. It then calls FriendGeneralLogicDataV2.getUVSByIconId with the friend icon id and those sizes, and writes the result into the Icon mesh's uv. The lowercase "get" prefix and the "UVS" spelling clash with the PascalCase helpers around it. Elsewhere, SetFriendIconTextureMaterial and SetupPlayerIcon both take an Icon transform and an id, which probably means they do the same job under two names. I'm going with GetIconUVs for the lookup and ApplyIcon for the setters.

This is a rename only. It does not reshape the API, so the arguments stay the same: the icon id and the texture dimensions. The else branch that handles _adminIcon keeps its current logic. I still need to search the project for any remaining caller of the old names, because the rank and ranking frames already move to ApplyIcon. Whether the two old setters really share identical bodies also needs a look before they merge. A test should check that GetIconUVs returns the same UV array as before for a given id and texture size.